Under Mono, the Options window opened from the "Valeurs par défaut" menu entry can still show the Paramètres page on top of the tab that should be chosen, and the reverse. Each menu entry should open the window showing only its own page. That behaviour needs a regression test.

The accueil menu has ParametresToolStripMenuItem and ValeursParDéfautToolStripMenuItem, and both open the Options dialog on a different tab. Under Mono, a TabControl whose selected tab is changed while the form is still hidden keeps the earlier page visible over the chosen one. The fix probably belongs in the Options form: when it becomes visible, it sets each page's visibility through Control so only TabControl1.SelectedTab is shown, since TabPage.Visible itself does nothing. Sauvegarde has the same tab trouble and should get the same handler.

Here I write the test that pins this down. For each of the two menu items, the test intercepts the dialog with RepondreAvec and cancels it. Before cancelling, it records the texts of the TabPages whose Visible is true, joined with commas. It then asserts exactly {"Paramètres", "Valeurs par défaut"}, one visible page per opening. A stray second page would make the joined string fail.